Tidy up the level select screen code so it reads more clearly, with no change in behaviour. Parameters and locals that hold a level number carry the generic name `num`, which tells the reader nothing, and the button-press handler converts a name that is already a string back into a string. The star display loop also uses a throwaway boolean that only feeds one expression. Use names that say what each value holds and remove the redundant steps. Button lookup, star textures and level launching must work exactly as they do now.

This is a readability cleanup. `LevelPressed` reads `button.name`, calls `ToString()` on it, and stores the result in `buttonText`. It then parses the characters after the six-character "Level " prefix into a local called `num` and passes that to `LevelScreen.i.Show`. `LevelButton(int num)` and `LevelButtonPosition(int num)` both match buttons by comparing `gameObject.name` with "Level " + num. If nothing matches and num >= MaxLevel(), they fall back to `moreLevelsComingButton`. Otherwise they log a message and return null or Vector3.zero. In the star loop, `extraStar` holds `level.starsEarned >= j + 1` and is used once, to choose between `starDoneTex` and `starNotDoneTex`.

Nothing here is broken. The problem is that `num` does not say what kind of number it is, and in a screen full of counters (`activeLevelNum`, `buttonCount`, loop indices) that makes the code harder to follow. I'm renaming it to `levelNum` in all three places. That name matches the "Level n" naming scheme and the existing `activeLevelNum`. The `ToString()` call on `name` returns the same string, so I'm dropping it. I'm also inlining `extraStar` into the texture selection; the comparison stays exactly `>= j + 1`, so a level with zero stars still shows three empty stars.

A broader refactor is tempting, such as merging `LevelButtonPosition` into `LevelButton(...).transform.position`, or parsing the number with a check instead of `int.Parse`. I'm not doing either. The two lookups behave differently on the miss path: one returns null, the other returns Vector3.zero and logs "levels2". Merging them would change behaviour for callers that rely on the zero vector. The comment above the parse also says only level buttons reach it, so I'm leaving that logic alone. The public method names and parameter types stay the same. Renaming a parameter can only break callers that pass it by name, so I still need to search the project for any call that uses `num:` as a named argument.

A test should check that pressing "Level 12" opens level 12. It should check that `LevelButton` and `LevelButtonPosition` return the matching button or position for an existing level, return the coming-soon button or position for levels at or above MaxLevel(), and return null or Vector3.zero for other misses. It should also check that the star textures follow `starsEarned` for 0 to 3 stars.